In the slot-style random event reel, the line that works out how many rows the ease-out stop still passes wraps its expression in an extra, pointless pair of parentheses inside the Mathf.Abs call. This is part of a cleanup pass across the UI code. The goal is easier reading with identical behaviour.

In RandomEventTigerMachine, rollWayItemCount is the absolute value of basicScrollSpeedNew * 30 * stopTimeRate / nodeSize, cast to int. The argument to Mathf.Abs currently sits inside a second set of parentheses that groups nothing. The comment above it gives the worked example: speed -30, stop time 0.5 and node size 100 give 4 rows. That number feeds resultIndex, which is then taken modulo resourceOrderDict.Count. So the value must not move at all, or the reel would land on the wrong item.

Dropping the outer parentheses leaves the same single expression as the argument. Evaluation order and float-to-int truncation stay exactly as they are, so nothing else in the method needs touching. This fits the other tidy-ups going in alongside it, such as stale pass comments and redundant ToString and GetComponent calls being removed. A check should confirm the comment's example still yields 4.